The event-provider Init code in our interop layer casts the connection point returned by FindConnectionPoint to IConnectionPoint even though it already has that type. The casts add noise and hint at a conversion that isn't happening. Please remove them in every provider without changing behaviour.

Init looks up the connection point through the container's FindConnectionPoint, then assigns the result to m_ConnectionPoint through an explicit IConnectionPoint cast. C# requires an out argument's variable to match the parameter type exactly, so t_ConnectionPoint must already be IConnectionPoint. That is probably the ComTypes interface, as in the sibling providers. The cast therefore converts nothing and only obscures the code. I drop it here and in the other providers that repeat the pattern. Where the same provider has a needless cast around the zero cookie or around the sink helper passed to Advise, I drop those too.

Nothing else changes. The GUID, the weak-reference container lookup and the fresh m_aEventSinkHelpers list all stay the same. If FindConnectionPoint throws, it still throws before any assignment. A test should confirm that adding and removing a handler still Advises and Unadvises as before.